The charging-move utility decision behaves backwards, and it barely holds a charge at all. The difficulty setting meant as a chance to rescore utility works in reverse: a higher value means fewer rescorings, and 100 means none. A charge that has started is supposed to stay locked in until its score has dropped below its starting value several times, or until it has been held too long. In practice it is released on the next rescore. The step count also carries over from earlier charges. Harder bots should rescore more often, and charges should commit properly.

GetUtility rescoring now runs only when a roll from 0 to 99 is strictly above PercentChanceToRecalcUtility. That gives about 99 minus the setting rescorings per hundred. A setting of 100 never rescores, and 0 nearly always does. I change the test to roll >= 100 - PercentChanceToRecalcUtility. That gives exactly the setting's share of rolls, rounded down for fractional values, with 100 always and 0 never. The sibling utility decorators use the same comparison, so they need the same fix, or the difficulty knob means different things on different nodes. I also want to look at the difficulty data, because flipping the meaning changes how existing presets play. The rescoring test should expect about 3 × ceil(percentage) rescorings in 300, and Hard should rescore more than Easy.

The inertia handling has four faults that work together. doInertiaCheck starts as true, so every recalculation clears inertia and drops the 100x hold, whatever the step count or elapsed time. The counter goes up when CurrentUtility >= LastStepUtility, which is the opposite of what NumStepsDegradingUtility means. OnChildStarted also never resets that counter. It calls GetUtility before it resets LastTimeStartedCooldown, so the time check in that first scoring measures from the previous start. I start doInertiaCheck as false, so the hold ends only on three degrading recalculations or on more than 1.5 seconds held. I count a step only when utility falls below LastStepUtility.

In OnChildStarted I reset LastTimeStartedCooldown and NumStepsDegradingUtility before calling GetUtility. That GetUtility call might not rescore, since that depends on the roll, so LastStepUtility may hold a cached value. That is acceptable. A test should check three things: a fresh start holds through a single rescore, it releases after three drops or after the time limit, and a second start does not inherit the first start's count.